The struct generator emits wrong C for two cases. A bit-sized member whose width is a multiple of 8 and larger than 8 (for example 16 or 24 bits) comes out as a zero-width bitfield after a reserved block. LINT maps to an unsigned 64-bit type instead of a signed one.

When a member carries an explicit bit count above 8, the code splits it: it reserves the whole bytes through AddReserveds (resBytes*8) and keeps only bits % 8 as a bitfield. For a width like 16 the remainder is 0, so the output is a reserved filler plus " : 0;", which is a meaningless zero-width field. I only split when the width is not byte-aligned. If the width is still above 8 after that, it must be a multiple of 8, so I emit a byte array "[bits/8];". Widths up to 8, and remainders left after a split such as 12 becoming 8 reserved bits plus ": 4;", keep the existing bitfield form.

Separately, "LINT" returns EC_T_UINT64, but LINT is signed, so it should return EC_T_INT64. I still need to check that the target headers define EC_T_INT64. Tests should cover 8, 12, 16 and 24 bits, a member with no bit count (": 1;"), and the LINT mapping.